Acknowledgement handling for the interface file records has two problems. The recorded acknowledgement time is wrong: minutes are cut short and the AM/PM marker is lost, so afternoon acknowledgements can look like morning ones. Worse, when a follow-up step in the acknowledgement fails, the deals FX earmark update can still run and commit, leaving partial data. If the first update fails, the open transaction is left hanging. Acknowledgement should store an accurate minute-level timestamp and should commit all of its work or none of it.

The first UPDATE on FXO_FI_Interface_File_Initial sets FIF_Acknowledge_At by converting GETDATE() to nvarchar(16) and back to datetime. I expect the default conversion style here to produce text like "Mon dd yyyy hh:miAM", which is 19 characters. Cutting it at 16 drops the last minute digit and the AM/PM suffix, so the stored time is truncated and probably read as morning. Widening the conversion to 19 keeps whole minutes and the half-day marker. That still drops seconds, as the truncation seems meant to.

The transaction flow is the bigger issue. When the first UPDATE succeeds and strAdditionalStatusCode is not "0", a second statement runs, and on failure it sets bStatus to false. After that, UpdateEarmarkResponse_InDealsFX is called anyway, and its success branch sets bStatus back to true and commits. A failed intermediate step can therefore be committed along with the rest. I will set bStatus to true once the first UPDATE succeeds, so the flag means "everything so far worked". I will also guard the earmark call with bStatus. The && short-circuit means the earmark update is then never attempted after an earlier failure. Whatever the existing else branch of that call does, for example a rollback, still needs a look to confirm it covers this new path. When the first ExecuteSQL fails, the transaction is currently never closed, so I will roll it back there before returning false.

Tests should pin down three things. The stored acknowledgement time should keep the correct minute and PM value for an afternoon run. A failure in the additional-status step should leave no committed changes and should skip the earmark update. A failure of the first UPDATE should roll the transaction back and return false.